In the TDUltraTree test that loads one valid band ("Peak") and one broken band, TimeBandList(form) is called three times in a row. This makes the test harder to read. The test should look up the time-band list node once and reuse it, with no change to what it asserts.

The test loads a "Peak" band with an EndDay and a "Broken" band with no fields. It checks that only the open-file dialog title appears. Then it calls TimeBandList(form) three separate times: once to compare the child node texts against {"Peak"}, once to reach the TreeView and expand its first root node, and once to confirm that the first child is visible. Each call repeats the same lookup, and the repetition hides the fact that all three lines are about the same node. I'll store the result in a local TreeNode named list and use it for all three.

Whether TimeBandList is costly or could return a different object on each call still needs checking. Most likely it finds the same node every time, so caching it doesn't change behaviour. The assertions stay exactly the same. The test should still pin down four things: only "Peak" survives, expanding the tree makes its node visible, component(1) is named "Peak", and its Type is null.